Several of the native container helpers in this module call routines that do not fit what they need. Copying an optional string runs an assignment into storage that holds no string yet. Moving a range of node iterator references goes through a generic allocator-aware path, although the elements are plain 4-byte values. Releasing a list node's value goes through a routine that probably is not the right one for that slot. The helpers should build cleanly and do the right thing: copy-construct into fresh storage, move the references as raw bytes, and release the node value the way the rest of the code expects.

Right now ReleaseListNode reads a 4-byte value 16 bytes into the node. That is 8 for the key/next slot plus 4 + 4 inside it. If the value is nonzero, it hands it to ReleaseNodeValue, then deletes the node with a size of 20. MoveRangeToDestination and MoveRangeToDestinationWithTag both forward to UninitializedMoveRange with the handle viewed as an XqAllocator, and the tag variant ignores its tag. CopyOptionalCo checks the has-value byte at offset 24 of the source. When that byte is set, it calls AssignNativeString on the destination and sets the destination flag to 1.

The optional copy has the clearest fault. An assignment assumes the destination is already a live string with a valid pointer, length and capacity. Here the destination is an optional slot whose flag is about to go from empty to set, so its string bytes are probably raw. Assigning into it would read a garbage capacity and maybe free a garbage pointer. What the slot needs is a copy-construction. CopyNativeString does that: it makes the destination an empty string first, then assigns the source characters. Text up to 15 characters stays inline, and longer text gets its own heap block. An empty source still leaves the destination untouched, because the flag check stays the same.

For the two move helpers, the elements are NodeIteratorRef. InitializeNodeIterator shows each one is just the node pointer stored as an int. They have no constructor or destructor worth running. So a byte-wise memmove of the span from _First to _Last into _Dest gives the same result as an element-wise uninitialized move, and it does not depend on an allocator-aware helper. I prefer that over writing a new uninitialized-move routine. The doc comment says the source and destination must not overlap, and memmove is correct even if they do, so the contract only gets looser. An empty range gives a zero length and copies nothing. The length is cast to uint, which assumes 32-bit pointers; the int casts of node pointers in this file already assume the same. The allocator and the tag become unused, and that is fine.

For ReleaseListNode I am switching the value release to bpa. Its name is unclear. I still need to confirm that it takes the same uint handle and that it is what the other release paths use. The zero check, the offset, and the 20-byte delete stay exactly as they are. The release still has to happen before the delete, as the comment says, because the delete takes the slot with it.

This goes together with other work in the module. There, calls to undefined helpers become named ones: ThrowVectorLengthError, ReallocateVector, AllocateHeadNode, and cwl for resetting the buckets. The AssignRangeAgn forwarding changes as well. CopyNativeString is defined alongside the string growth helpers, so this file only needs to call it. I still need to check that ReleaseNodeValue, UninitializedMoveRange and AssignNativeString have no remaining callers that depend on them.

Tests should pin several things. Copying a set optional with a string of more than 15 characters into zero-filled or garbage-filled storage should give the destination its own buffer, equal text, and a flag byte of 1. Copying an unset optional should change no destination byte. Moving N references should copy exactly N*4 bytes, leave the bytes past the destination range alone, and do nothing for an empty range. Releasing a node whose value field is zero should not call the value release, and the node itself should always be freed with size 20.